Two plugin-version properties on the plugin container throw in ordinary situations. PluginVersion fails when the container was built from a bare type and the plugin has no usable version attribute. UpdateAvailable throws when the server reports a release string like "beta". Both should return a sensible answer, so that listing plugins and checking for updates stop crashing.

PluginVersion tries the PluginInfo attribute first and wraps that attempt in try/catch. If the attribute is missing, its version string is null, or Version cannot parse it ("1" fails, "1.2" succeeds), the property falls back to Assembily.GetName().Version. That fallback sits outside the try, and only the path and assembly overloads of loadPlugin set Assembily. A container built directly from a type therefore gets a null reference there. _PluginClassType is always available, and the plugin class lives in the assembly I want to fall back to anyway. So I use Assembily when it is set and otherwise _PluginClassType.Assembly, and I update the comment to match.

UpdateAvailable returns false when there is no server info or the release is blank. Otherwise it builds new Version(release), which throws on an unparseable string. Catching the exception would also work, but Version.TryParse is simpler and reads better. Unparseable releases now mean no update. The numeric ordering stays as it is, so "1.10" is still newer than 1.9.

The tests should pin down three things. A release of "beta" gives false. An unversioned plugin constructed from its type reports its assembly's version. The existing "0.9" and newer-release cases keep passing.